Tapping a row in the main data grid marks the wrong record as current. The grid counts rows from zero, but the recordset's position counts from one, so the record behind the cursor is the one above the row the user picked. The grid is then re-selected from that wrong position, so highlight and record drift apart. The same mismatch shows up when the unregistered build pulls the cursor back to its last allowed row. Grid row and current record should always agree, so edits and deletes act on the row the user sees. Separately, the process-information class handed to native code should marshal reliably.

In the grid's current-cell handling, every successful path assigns DataGrid.CurrentRowIndex straight to rsActiveTable.AbsolutePosition and then calls DataGrid.Select with that position. CurrentRowIndex is zero-based and AbsolutePosition is one-based. The exception handlers already show this: after a failed sync they set the grid to row 0 and the recordset to CurrentRowIndex + 1, and the comment there pairs row 0 with position 1. So the normal path sets the record position off by one, and then selects the grid row by reading that one-based position back as a zero-based row index.

The fix is to set AbsolutePosition to CurrentRowIndex + 1 and to select the grid row by CurrentRowIndex itself, not by the record position. I keep the grid index as the source of truth and derive the record position from it. This matches what the catch blocks already do. Recomputing the grid row from AbsolutePosition minus one would also work, but it would route the selection back through the value that caused the drift. The same change goes in all three places: the ordinary branch, the unregistered non-limit branch, and the pull-back branch where the grid is moved to row 4. I'll also correct that comment so it says row 4 is record position 5, so the pairing is clear. The limit condition itself, AbsolutePosition >= 6, and the message order stay as they are.

Unrelated but nearby, clsHelp's ProcessInfo class holds hProcess and hThread and probably gets passed to a CoreDll process call. As a class with default layout, its field order isn't guaranteed for marshalling. Marking it StructLayout Sequential makes the native side see the fields in declared order. The declaration that uses it still needs a look, to confirm it is passed the way this layout expects.

A test should drive the form as a user would: open a table, move to a given grid row, and check that the current record is that row's record and that the grid's selection stays on the same row. It should cover row 0, a middle row, and, for the unregistered build, that the pull-back leaves grid row 4 paired with record 5.